The main window's variable-monitoring code no longer builds against the reworked latest-value type, which now names its receive time differently. It should compile again and behave as before: same freshness filtering, same sample-age text, and the same scaling of values read from the MCU.

Today the monitor refresh keeps an entry from `_latestVariableValues` only when `now` minus `ReceivedAt` is within `maximumAge`, with `<=` so an entry exactly at the limit still counts as fresh. It then shows each fresh sample's age as whole seconds, clamped at zero, and empty text for the rest. The latest-value type probably exposes its time as `TimestampUtc` now, so both the filter and the age text have to read that member. I could add a `ReceivedAt` alias instead, but that leaves two names for one timestamp, so I rename the uses.

The sampling path stores `ReadMcuVariable` in a `var`, so its type silently follows whatever that method returns. The scaling step divides when Divide is chosen, keeps the raw value when `ScaleValue` is 0, and otherwise multiplies. If the return type were integral, that division could truncate, so I declare the result as `double` to keep the arithmetic in floating point. Tests should cover the `<=` age boundary, "0s" for a timestamp slightly in the future, raw 1500 divided by 10 giving 150, and Divide with a scale of 0 keeping the raw value.